When the "Run Merge Wizard..." button opens the merge wizard, the wizard form is never disposed after it closes. This holds whether the merge succeeds, is cancelled or fails. Each run leaves its form and controls in memory until garbage collection. The dialog should be released reliably every time it closes.

Today adxCommandBarButton3_Click declares the MergeWizardForm inside the `types.Count > 0` branch and calls ShowDialog on it. It then works with the result but never disposes the form. A form shown modally is only hidden when it closes, not disposed, so its handles and controls stay around. When no recognised prefix exists, no form is created at all, so nothing needs releasing in that case.

I want the form disposed on every path, including when merge handling after ShowDialog throws into the catch that shows "Application Exception". A using block inside the branch would work too. Declaring the form as null before the try and disposing it in a finally keeps the existing structure, and it covers the path where types is empty and form stays null. A test could open the wizard, close it, and check that the form ends up disposed. It should also check that the no-prefix path still does nothing and logs nothing.